On the pose slider, when I move it twice with an arrow key or the mouse wheel and then press Undo, it does not just take back the second step. Undo should return the pose to where the first step left it, at the halfway rotation.

In the constructor, `TrackUpdater = new TrackBarUpdater(trkValue, ...)` is created before `trkValue.ValueChanged` is hooked to `Event_ValueChanged`. The existing comment says so: for a change made without a drag, `ValueUpdated` runs before `ValueChanged`. Whoever handles the "updated" notification probably records the undo state or commits the value. At that point the text box and this control's own value are probably still stale, because `Event_ValueChanged` has not rewritten them yet. The recorded step is then probably wrong, so Undo does not land on the previous step.

The simplest fix is to subscribe `Event_ValueChanged` first and construct `TrackUpdater` after it. For a key or wheel change, the text box is then rewritten and `ValueChanged` runs before `ValueUpdated`. I could instead make `Event_TrackValueUpdated` read `trkValue` directly. That would leave other readers of the control's state exposed to the same ordering, so I prefer the reordering. The comment also needs rewording to describe the new order.

Drag changes probably defer `ValueUpdated` until the drag ends, so they should be unaffected, but that is worth checking. A test should set up a pose B rotated by π/2 about Z. It should set `SliderValue` to 50 and then to 100, click Undo, and assert that the bone's rotation matches the π/4 rotation.